When a sphere is tested against the octree, a triangle that spans several leaf nodes gets reported once for every leaf it sits in. Callers then get duplicate contacts, which skews collision response. Each touched triangle should produce exactly one contact.

Right now the sphere query clears leaves, gathers every leaf within radius + gap * 2 of the center, and loops over each leaf's Planes. Whenever Touch succeeds, it appends the contact to colliders. Triangles are probably stored in every leaf they overlap. So a triangle crossing a node boundary is tested again in each leaf and produces a duplicate contact. Nothing in the loop remembers what has already been reported.

I want to dedupe per query using the triangle's three vertex indices from node.Indices at t * 3, t * 3 + 1 and t * 3 + 2 as the key, kept in a HashSet of tuples. I only add the key after Touch succeeds, so a miss in one leaf does not suppress a hit in another. Dropping the contact at Add time is fine, since Touch should give the same result for the same triangle in any leaf. Deduping in a later pass over colliders would not work, because the contacts carry no triangle identity.

Two caveats remain. Keying on index order assumes a shared triangle keeps the same order in every leaf, and that needs checking. Allocating a set per call costs something, and a reused field could avoid that. A test should place a sphere against one triangle that straddles two leaves and expect exactly one collider.